The search/prompt page shows nothing from earlier. Each time it opens, the previously collected show details are thrown away. Shows that are listed also display the wrong poster, because the poster field ends up holding the platform name. Existing entries should stay and show their real poster.

Right now the constructor of this view sets CommonUtils.LocalShowDetail to a fresh empty list twice, once before the try block and again inside it. Anything already stored there is discarded before the page reads it. That also makes the following null check pointless, since the list is never null at that point. I want to keep whatever is already stored and only create a new list when the field is null. An assignment using the null-coalescing operator does that at both spots. I keep both spots, because other code probably relies on the list existing before the try block. The cleaner step of dropping the duplicate can come later.

Further down, when an item is copied into data, PosterURL is taken from item.Platform. That is a plain copy slip, so I take it from item.PosterURL instead. I still need to check the else branch and the other places that fill the list for the same mistake.

A test should open the page with a list that already has entries and confirm they appear with the correct PosterURL. It should also open the page with a null list and confirm that works without error.